In the Parade chapter's script, the exit handover and several scene routines misbehave. GO_EXIT is meant to hand over to the routine that waits on USERF01 (40, then 42, finally 44) and plays the YUKI stop scene. Slot 10, however, is registered to a routine with a different name, and slot 56 has the same kind of mismatch. Face windows are closed without holding the script, so the next face can start while the previous one is still folding. The opening demo's language check and one flag read also need to match the managers the chapter uses. The chapter should build and play its exit and face sequences in order.

GO_EXIT's summary says that at flag 0 value 10 it moves to 11, plays the closing voice, swaps to the opening video, starts 3BGM9 and hands over to routine 10. In the registration block, slot 10 is bound to BangumiEvent. The routine this chapter defines for that handover is ST_24. ST_24 waits for USERF01 to reach 40, claims 41, plays the YUKI stop scene, waits for 42, runs its steps and sets 44. BangumiEvent is probably not a routine of this chapter, so slot 10 should point at ST_24. The two comments that name BangumiEvent as routine 10 should name ST_24 too, and ST_24's own comment should say that GO_EXIT starts it. Slot 56 has the same problem with CurtainCloseOpen. The chapter's naming suggests S3_CURTAIN, next to S3_HAN_VOICE_S and S3_HAN_VOICE_E in slots 54 and 55. I still need to confirm that S3_CURTAIN exists with the expected signature.

The face sequences have a timing problem. After FaceContact.AutoLookB on YUKI, the code calls FaceManager.Close("YUKI") and goes straight on to FaceInitGeneric("MIZUKI"). The same pattern appears in ST_24, in the earlier scene around the USERF01 44 write, and in the later YUKI scenes around the box pose and the VS_Y_BACHI animation. Close returns immediately, so the next face init or camera wait starts while the face window is still folding. FaceManager is getting a blocking variant, CloseB. It calls Close, then takes a ScriptManager block and releases it from a coroutine once the face window's state check passes. Every Close in this file should become CloseB. I prefer that to hand-written waits on the window state at each call site, because it matches the AutoLookB, LoadB and FadeOutB convention the script already uses for blocking calls.

Two smaller fixes. The opening demo checks SystemManager.GetLanguage() against SystemManager.Language.JAPANESE to choose "cut01_16". That should compare against Language.kJapanese, which is probably the enum GetLanguage returns now. Only the Japanese branch's condition changes, and the else branch stays as it is. The small routine near line 905 reads flag 4 through FlagManager.GetValue into a local and then breaks. It should read through ScriptManager.GetFlagValue, which fits a routine that runs inside the script manager's function table. The value is never used, so the behaviour should not change, but I should confirm that GetFlagValue exists and returns a value that can be assigned to an int.

Edge cases. CloseB takes a script block, so any face Close that runs outside a script routine would now stall or leak a block. Every call I am changing sits inside IEnumerator scene routines registered with ScriptManager, so that should hold, but it is worth a quick check. CloseB also waits one frame before it polls, which adds at least a frame after each face close. That is acceptable between lines of dialogue. ST_24's flag sequence and GO_EXIT's settings for flags 7, 8 and 9 are not touched.

Other parts of the chapter are being aligned in the same pass. The KUSABI setup uses SetXY with a tag, OpenPIT uses named window calls, and the 3BGM2 fade uses a fractional volume. That code lives in other files, so this file only needs its own call sites fixed.

A test should check three things. When flag 0 reaches 10, slot 10 runs ST_24 and USERF01 moves through 41 and then 44 once 40 and 42 arrive. Slot 56 runs the curtain routine. After each CloseB, no following FaceInitGeneric or camera step runs until the face window has finished folding. A language check for a Japanese setting should load cut01_16.